The 3D wall-modification action can only express its wall selection as a list of walls. The one-wall panels and the drawing, which expect a single wall number (0 meaning all walls), cannot work with it. It should be usable there like the other 3D wall actions.

At present ActionModificationEcran3D implements only IChoiceMultipleScreen. It stores NumerosEcrans, and EstTousLesEcrans is true when that list is null or empty. The one-wall consumers work through IChoiceScreen and its NumeroEcran. The 3D surface load and the new 3D imposed-pressure action are gaining that same single-number view, so this action should follow the same pattern. I keep the list as the only stored state and add NumeroEcran as a derived view. Its getter returns the sole entry when exactly one wall is chosen and 0 otherwise. Its setter turns 0 into an empty list, meaning all walls, and any other value into a one-element list. I mark it XmlIgnore so the saved form stays the list and nothing is written twice.

One edge case needs care. With two or more walls selected, the getter reports 0, which a one-wall panel would read as "all". That loss is acceptable for the single view, and reading NumeroEcran never alters the list. Tests should check the round trip for 0 and for a nonzero value. They should also check that a two-wall list reads as 0 and is left unchanged, and that a null list reads as 0.